Reading a key that is known to be present can report it missing, or throw, while another thread is adding or removing other keys in the same ThreadSafeDictionary. ContainsKey, TryGetValue, the indexer getter and Contains all read the inner dictionary without synchronisation. A key that stays in the dictionary should always be found, even while writers are busy.

Right now writes go through the private syncObj lock, but ContainsKey, TryGetValue, the indexer's getter and Contains call straight into imp. A plain Dictionary is not safe to read while another thread is writing to it. During an Add that resizes, or during a Remove that relinks buckets, a concurrent lookup can see half-updated internal state. It can then miss a key that was never touched, or fail in some other way. The fix is to take the same syncObj lock around these four single-key lookups so each one waits for any writer in progress. I keep the lock scope to one call so it stays cheap. Keys, Values, Count and enumeration still go straight to imp, and I update the class summary so it says that accurately.

The test should have one writer thread repeatedly adding and removing other keys while the main thread keeps checking key 0 with TryGetValue and ContainsKey. It should assert that no lookup ever misses.